Closing the browser window, and listing cache files, touch the WinForms form from threads other than the one that created it. Closing spins up a fresh thread to hide, close and dispose the form, and listCacheFiles sets TopMost from a worker thread. Both should run on the form's own thread, so the UI stops throwing cross-thread errors or misbehaving, and closeWindow should still return to its caller at once.

Today closeWindow starts a new System.Threading.Thread that calls form.Hide, Close and Dispose. That thread has no message loop and does not own the control, so WinForms can raise a cross-thread InvalidOperationException, or the close silently misbehaves. listCacheFiles has the same problem. Its own comment says listFiles runs it on a worker thread, yet it assigns form.TopMost = false directly.

For closeWindow I'll use form.BeginInvoke with a MethodInvoker. That sends the hide/close/dispose work to the UI thread and, unlike Invoke, returns at once, which keeps the documented promise that the caller does not wait. For TopMost I'll use form.Invoke. The rest of listCacheFiles runs after that line, so it should wait until the change has been applied. Both calls need System.Windows.Forms for MethodInvoker. One edge case: if the form's handle is not yet created, or it has already been disposed, BeginInvoke and Invoke throw. Callers probably only reach these paths while the form is live, but that still needs a look. A test should call closeWindow and listCacheFiles from a non-UI thread and confirm that no cross-thread exception occurs and the form ends up closed and not topmost.